Many game tests open with the same two steps: load the starting scene, then edit the saved user data. That repetition makes setup noisy and easy to get wrong. The new tests also need to restart the game on the same install. Setup should read as one clear step.

Right now ReachDeadEnd, like several other helpers and tests, runs "scene StartingScene" through the harness. It then calls PersistenceService.Instance.UpdateUserData directly to set LastUnlockedLevel and HasReachedDeadEndCount. The order matters. The data is probably changed only after the game has started, so the scene's startup doesn't overwrite or reload it first. Every call site repeats that order by hand. I want the harness to own it with a single call that takes the same UpdateUserDataDelegate. Then every test says "start with this data" the same way.

I'm also moving the static-reset and Engine.Reset work into a public Restart on the harness. That way a test can simulate a new process on the same persistent folder, for example to check that Play Games signs in once per install. In this helper the behaviour should stay the same: same level, same dead-end count, same moves after. The existing dead-end tests should still pass unchanged. The other call sites get the same one-line swap.